The item, area ability and library screen tests reach the field map by signing in and then calling the map-opening helper directly. They also reset the static menu state first, in case an earlier test left a screen open. This skips the real path a player takes from Title to the map, and it hides leaked state instead of avoiding it. The tests should reach the field map the way a player does, by taps from Title, and each test should start from a clean state without a manual menu reset.

At present, each test in this class calls session.SignIn() and then GameSession.OpenMap(). The local fromMenu helper calls Menu.OnClose() before tapping "MOUI/MenuButton" and the scene's icon. Its comment explains that the menu's state is static, so a test that ran earlier may have left a screen open. That reset is a workaround. It exists because the map is opened out of band, not reached the way a player reaches it. The session now offers ToFieldMap, which goes from Title to the field map by taps. The sibling test classes, CharaTests, FriendTests and PvpTests, are being moved to that same path, so I am moving this class along with them.

Each of the three tests now calls session.ToFieldMap() in place of SignIn plus OpenMap. fromMenu no longer calls Menu.OnClose(), and its comment no longer mentions static state. This assumes that walking in from Title, or the session's setup and teardown, leaves the menu closed. That should still be checked in ToFieldMap and GameSession, because tests can run in any order. The remaining taps, the EngineHost.Step(2) and the scene lookups stay as they are. The tests should confirm that each screen opens from the menu even after another test left one open, and that the item, area ability and library behaviours they assert still hold.